The newbie deck validation code is cluttered with explicit int casts on values that are probably already int, such as deckid, slot_id and the loop counter. Remove this noise so the checks read clearly, without changing how decks are collected or how slot numbering is validated.

The validation builds dic_decks, a Dictionary<int, int>, by casting each Newbie_DeckDesc deckid to int before the ContainsKey and Add calls. It then sums slot_id over the entries whose slot_type is RewardType.NEWBIE_DECK_SLOT, tracking nMaxSlot. It compares that sum with the total of every integer from nMaxSlot down to 0, and returns false on a mismatch. The casts on deckid and slot_id, and the cast of the loop variable i, add nothing. i is declared int. slot_id is compared directly with the int nMaxSlot and assigned to it without a cast, which only compiles if it is already int or narrower.

I am dropping the casts and leaving the rest as it is. I still need to confirm that deckid and slot_id are declared int rather than long or uint. If they are not, removing the cast breaks the build or changes behaviour. If they are int, behaviour stays the same. A test should confirm that duplicate deck ids still collapse to one entry, and that gaps in slot numbering still fail the check.